After a player enters the main lobby and then leaves, using CREATE ROOM to make their own room gives the wrong kind of room. It seems to inherit the public-lobby setting instead of being an ordinary party room. Creating a room should always produce a party room built from the form, whatever the player joined before.

In the room-creation path, the code reads the numeric fields, stores the password in currentRoomPassword and its hash into draftSettings, normalizes, and sets status to "Creating room...". Nothing there resets IsPublicLobby. My guess is that draftSettings still carries values from the last room the player was in. After ENTER on the main lobby, IsPublicLobby is probably true, so the new room is published as a main lobby rather than a party room. The simplest fix is to force IsPublicLobby to false right before Normalize. The form never offers a main-lobby option, so a created room should never be one. I could instead clear the draft whenever the player leaves a room, but that would also drop form values the player might want to keep. I still need to check where draftSettings gets seeded.

For the test, I'll extend the existing join test in place and make it async. After ENTER and LEAVE ROOM, it creates "Alice Room" and asserts the UI shows "PARTY ROOM\nAlice Room\nSTANDARD". It then looks the room up through SteamMatchmaking.LobbyList by "ast_name" and checks that "ast_lobby" is "0". That check pins down the published lobby data, not just the on-screen label.